Two inputs that should work are rejected or mishandled by the keypad UMS generator. A version number with an odd count of hex digits, such as 0x123 or 0x1, makes font and text generation fail with an error. It should succeed and write the version as two bytes after the "ST" id, padded with a leading zero. Also, a BDF glyph marked ENCODING -1 should keep the character code named in its STARTCHAR line, so it still lands in the right glyph block. Today such fonts lose or misplace characters.

Right now, when the version's hex form has an odd number of digits, generation reports failure with errors. That is why the existing tests for both the font and the text generators assert IsSucceeded is false. The rule is needlessly strict. A value like 0x123 fits easily in the two version bytes that follow the "ST" id. The fix I want is to left-pad to an even width and emit two bytes, not to reject. For 0x123 that gives 0x01 0x23, and for 0x1 it gives 0x00 0x01. I am turning both tests from expecting failure into expecting success with those exact bytes at GetUmsDataIdPosition.

Changing the version bytes changes the content the checksum covers. So the font test also checks that the CRC16 over the first Length - 6 bytes matches the two bytes stored at Length - 6. That catches any mismatch between where the checksum is computed and where it is written.

For BDF parsing, a glyph with ENCODING -1 has no code point from that line. Its STARTCHAR name, here "0041", already carries the code. Probably the encoding analysis currently overwrites the code with -1, or drops the glyph. I want an encoding of -1 to leave in place the code taken from the name, while a real ENCODING such as 66 still applies.

The test builds a tiny two-glyph font in a temp file and adds group 65–66. It then pins the whole block buffer: one block starting at 0x41 with two glyphs. While reworking the reader loop, I am also wrapping it so the StreamReader is closed even if a line throws during parsing. That way a malformed file does not leave the handle open.